The statement accessors in the query parsing code have opaque one-letter names such as R(), Y(), A() and s(), so callers like ListAttrs and GetAttr read as puzzles. Readers cannot tell what kind of statement is being checked. The accessors should be renamed descriptively, and every caller updated, with no change in behaviour.

ListAttrs and GetAttr both call statement.R() to get the UPDATE form of the parsed statement. R() returns core as UpdateQuery, so it is null for any other kind of statement. ListAttrs then returns an empty array. GetAttr returns null, and it does the same for a null or empty name. Otherwise both walk the Columns enumerator. The logic is fine; only the name R() hides that this is an UPDATE-only check. A GetUpdate() wrapper already exists, but it reads like a getter and not a cast. The other accessors on the statement class now follow an As*Statement naming, so I use AsUpdateStatement() here to match them.

Because this is a pure rename, I must update every caller. That includes the param_type selection that uses R, Y and A, and the s() call site. A comment there still mentions R, Y and A and probably needs a look too. Tests should show that ListAttrs returns an empty array and GetAttr returns null for non-UPDATE statements. They should also show that names still match case-insensitively, with the first matching column winning.